The memory readers for the MZC310S, MRU10X and MZC30XX meters each reach into the global TelbetorSettings.Meters.Meters settings object for every protocol value they use. That covers cell counts, reply lengths, timeouts, query delays and the double-byte protocol flag. The long settings path is repeated in every query call, which makes these classes tedious to read. It also ties them directly to the settings hierarchy. Meter parameters should come from one short, shared source. The readers must send the same queries with the same lengths, timeouts and delays as before.

In this reader, the last-written-cell lookup for a bank starts from CellCounts for the current meter. It then sends the bank-fetching service command with OCommandReplyLength, LastWrittenCellQueryTimeout, QueryDelay and DoubleByteProtocol. The cell fetch sends DISPLAY_CELL_COMMAND and expects two reply parts, OPartCommandReplyLength and FetchCellReplyDataLength. It uses ReadTimeout, QueryDelay and DoubleByteProtocol. Every one of these values comes through the full TelbetorSettings.Meters.Meters path. Most are indexed by m_MeterID - 1, while the two timeouts are scalars. The MRU10X and MZC30XX readers repeat the same pattern, so the coupling and noise are spread across all three.

I want each reader to read these values through a MeterParams member, with the indexing left as it is. One option is a local alias in each method, but that would only move the repetition around. A single shared accessor lets the source of the parameters change in one place later. MeterParams is probably best defined on a common base or helper for the memory readers, but where it lives and what it points to still need a look. If it hands back the same settings object, behaviour stays the same. The edits here are mechanical: every field name, index expression, the `true` argument and the command bytes stay exactly as they are.

The risk is in how MeterParams is resolved. If it is captured once instead of being read each time, later changes to settings might not reach an open reader. That is worth checking. A test should run a reader against a fake m_Query. It should confirm that both the last-written-cell query and the cell fetch get the expected reply-length arrays, timeout, delay and double-byte flag for a given meter ID. It should also confirm that a null or empty reply still leaves the cell count as the starting value.